Point structures cannot yet take part in the document's component model the way other document components do. Nothing can be told when a point structure is renamed, gets a new caption, is marked as deleted or is disposed, so views that list or show document components cannot keep up with it. Point structures should behave like the other components here: report these changes, carry a deleted state, and dispose cleanly only once. The list of matching map-base (.dmx) file names kept on a point structure is not wanted any more and should go.

Today `PointStructure` derives from `PointStructureBase` and implements only `IListSource`. It lazily builds its `PointStructureDataSource` and holds `Begrenzung` and a `MatchingDmxFiles` list. Nothing fires when its name or caption changes. It has no deleted flag and no disposed event. That is why it cannot sit in an `LTContainer` or be tracked by code that works on `ILTComponent`, as the content view and the table tree do with other components. I am dropping `MatchingDmxFiles` and its backing list as part of this cleanup. Every reader and writer of that property, and any serialization that names it, still needs a look, because old documents may carry it.

I am implementing `ILTComponent` on `PointStructure` itself rather than on `PointStructureBase`. The base probably has other users that should not take on component semantics, and the table and data-source behaviour already lives in this class. For `Name` and `Caption` I override the base properties. That means they must be virtual in `PointStructureBase`, which I need to confirm. Each setter returns early when the value is unchanged, so `Changed` fires only on a real change, with `ChangeCategory.NameChanged` or `ChangeCategory.CaptionChanged`. `Deleted` gets its own field with the same guard and raises `DeleteStateChanged`. `OnChanged` is protected virtual so subclasses can hook in, and it checks for a null `Changed` handler.

Disposal has to be idempotent. `Dispose` returns at once if `IsDisposed` is already set. Otherwise it calls `base.Dispose()`, then sets the flag, then raises `Disposed`. The event fires only after the base has released its resources, and a second call does nothing. This needs the base `Dispose` to be overridable. One edge case: setting `Name` or `Caption` while a document is being loaded will also raise `Changed`. That is harmless when nobody is subscribed yet, but it is worth noting for listeners that are attached early.

Tests should pin down the following. Assigning the same name, caption or deleted state raises nothing. Assigning a different value raises `Changed` exactly once with the right category. Calling `Dispose` twice calls the base disposal once and raises `Disposed` once, and `IsDisposed` reads true afterwards. The list source still returns the same data source instance on repeated access. Loading a document saved with the old matching-files list still needs checking.